Several screen classes create a local variable that is just a copy of `this` at the start of a method. Each has its own name (`self`, `_t`, `self_`, `trainPlayerScreenV`), and the method then calls its own members through that alias. The alias adds nothing and makes the code harder to read. It also suggests that some capture or closure behaviour is going on when none is. I want these aliases gone from the equipment screen and its sibling screens, with members reached through `this`, and with behaviour, call order and callback wiring unchanged.

In the equipment screen, `_setupLocal`, `initPlayerCardData`, `onUnsnatchAllEquipments`, `onRapidEquip`, `onClickChoose` and `chooseFinished` each begin by declaring `EquipmentScreenV2 self = this;`. After that they route calls such as `initPlayerCardData`, `getSelectedEquipsFromPlayerCard`, `updatePlayerCards`, `getEquipCards` and `showPopup` through `self`. The click callbacks are built the same way, as `new ClickCallable<UIButton>(self.onClickChoose)`. The alias is never reassigned, never captured by a lambda, and never passed anywhere. It is exactly `this` under another name.

Most likely this pattern comes from a script-style `var self = this` idiom, which protects against a rebinding of `this` inside nested functions. C# has no such rebinding. A method-group delegate made from `this.onClickChoose` binds to the same instance as one made from `self.onClickChoose`. So removing the alias is a purely cosmetic refactor. Nothing changes at runtime, and the delegate target, the ordering of `initButtonsStatus`, `initPlayerCard`, `installEquips` and `initPlayerCardAttributes`, and the hashtable writes all stay the same.

There are two ways to do this: write `this.` explicitly, or drop the qualifier entirely. Elsewhere these methods already mix in unqualified member access such as `getView`, `m_game` and `setPlayerCardData`. I'll use an explicit `this.` at the sites that used the alias. That keeps each edit a one-token swap that is easy to review, and it leaves the call sites visibly marked as instance calls. I'm not going to reformat or reorder anything else. The blank line left behind at the top of some methods is harmless, and I'll leave the comments as they are.

The same pattern shows up in the sibling screens, and they need identical treatment. `EnhancePlayerScreenV2` uses `_t` in `_setupLocal`, `_addListener` and `onEquipmentTypeItemClicked`. `AssistantScreen` uses `self_` in its constructor, `_setupLocal` and `drawActivitylement`. `TrainPlayerScreenV2` uses `trainPlayerScreenV` in its constructor, `chooseFirstCard`, `clickWish` and `chooseFeedCard`. The `AssistantScreen` constructor also assigns fields through `self_`. Those become `this.` assignments in the same order, so `m_vipMaxLevel` and the other initial values are still set before `parseFile` and `_setupLocal` run. Other screens probably use the same idiom, and each one needs a search for leftover aliases.

The edge cases are few. I have to make sure every use of each alias is replaced before I delete its declaration. Otherwise the build fails, which is at least loud. In `onClickChoose`, the `m_canClick` guard and the `GET_PLAYER` versus `popupChooseCard` branch must keep their shape. In `chooseFinished`, `setPlayerCardData` still has to run before `initPlayerCardData`, because the latter reads back the static `s_selectedPlayerCard` and `s_selectedEquips`. Neither of these is affected, since only the receiver expression changes. I also need to check that no alias name collides with a field or parameter that would silently rebind. None of the names here appear to be fields.

Testing mostly comes down to the project compiling cleanly, plus a smoke check of each screen. Opening the equipment screen should still wire the card and choose button to `onClickChoose`. Rapid equip and unequip-all should still post `ENHANCE_CARD_V2` or `TAKEOFF_GEAR_CARD_V2`, or show the "no equipments" popup when the array is empty. Choosing a card should refresh the displayed equips. If there is any existing UI test harness, it should pass unchanged, because nothing observable is meant to change.